The cleanup code for the to-sign and signed folders is hard to follow because its local variable names say the opposite of what they hold. The path built in the to-sign loop is called "signed", and the path built in the signed loop is called "in clear" (fileInChiaro). The file listing also carries a no-op projection. This is a readability cleanup only, and the cleanup behaviour must stay exactly the same.

In the to-sign pass, each name from Config.DirDaFirmare is combined with ".pdf" into a variable called fileSigned and handed to IsTimeout. That file sits in the folder of documents not yet signed, so the name is wrong. The signed pass builds a path inside Config.DirFirmati but calls it fileInChiaro. It then passes that to IsTimeout with false. Anyone reading either loop is pushed toward the wrong folder. I'll rename them to pdfDaFirmare and pdfFirmato so each name matches its folder and its .pdf extension. Only the names change: the same Path.Combine arguments and the same IsTimeout calls, with the explicit false kept on the signed side. The signed loop already uses fileSigned as its iteration variable, which is probably how the naming got tangled. The rename removes that collision of meaning without touching the loop variables.

The session-file listing does GetFiles, then Select(f => f), then Distinct and OrderBy. The identity Select does nothing, so I'm dropping it. Distinct and the ordering stay. I'm doing this rather than reworking the query, because changing what Distinct or OrderBy operate on could alter iteration order. There is no logic change to test. Existing cleanup tests, if any, should still pass unchanged, and a build check is enough.